The business layer for bibliography tags no longer builds against the current shared model library. Every lookup here passes a match mode the library no longer offers, and the names Bibliography and KnowledgeCard are now ambiguous between the client model and the shared model. Until this is fixed, the tag features cannot be compiled or shipped. These include listing a reference's tags, finding references by tag, finding a tag by name, and checking whether a tag is linked to a reference. The tag features should compile again and keep their exact-match lookup behaviour unchanged.

Every query in this tag class builds a QueryTerms containing one or more Term objects. Each Term names an entity type (BibliographyXBibTag, KnowledgeCardXBBibTag or BibTag), a column, a value and MatchMode.Exact. The comments say what these lookups mean. Lookup by BibliographyId is an exact match, and an empty list means the reference has no tags. The tag-by-name lookup returns null when nothing matches. The tag-and-bibliography check needs both terms to apply, so only a real link counts. The results go straight into SelectItemSetByQueryTerms on the DALs with a default SortOrder.

The trouble comes from the shared Ixririo.EvleVo.Model library, which probably supplies QueryTerms, Term and MatchMode. Its enums seem to have been renamed. The neighbouring business classes are moving MatchMode.Exact and MatchMode.Equal to MatchMode.Equals, OperationType.Create to Insert, ChangeOperationType.Add to Insert, and SortDirection.DESC to Descending. So MatchMode.Exact probably no longer exists, and every query in this file fails to compile. The library also probably now declares its own Bibliography and KnowledgeCard types. This file imports both EvleVo.KMS.Clients.Model and Ixririo.EvleVo.Model, so an unqualified Bibliography, as in the List<Bibliography> built when collecting references by tag, becomes an ambiguous reference. The same goes for KnowledgeCard wherever this class uses it.

For the match mode, I replace every MatchMode.Exact with MatchMode.Equals. I am assuming Equals is the library's plain equality mode, the same semantics Exact had. Nothing else in the call changes: entity types, column names, values and the default SortOrder all stay as they are. For the ambiguity, I add using aliases that point Bibliography and KnowledgeCard at EvleVo.KMS.Clients.Model. The DAL and the rest of this class work with the client model types, so that is the type they should resolve to. I could fully qualify each use instead, but that clutters every signature and local. I could drop one of the two namespace imports, but I can't: the file needs Ixririo.EvleVo.Model for the query types and the client model namespace for the link entities. Another business class already uses the same Bibliography alias, so this keeps the project consistent.

There are edge cases to watch. The BibTag name lookup compares strings. Whether Equals is case-sensitive in the same way Exact was still needs a look in the library or the generated SQL. A change there could make the name lookup return a different tag, or none. The two-term query depends on QueryTerms still joining terms with AND. If that ever changed, the link check would count rows linked by either id alone. Guid values for BibliographyId, BibTagId and CardId should behave the same under Equals as they did under Exact.

Other files need the same kind of work. The notes business class, the bibliography business class and the share-folder code are already taking the new enum names. Any other file in the project that still uses MatchMode.Exact, the old sort direction, the old operation types, or an unqualified Bibliography or KnowledgeCard alongside both namespaces will also fail to build. I will search for those.

A test should pin down that the behaviour is unchanged. Getting the tags of a reference with no links should return an empty list. Getting references by a tag should return exactly the references linked to that tag. Looking up a tag by an unknown name should give null, and a known name should return that tag. The tag-and-bibliography check should be true only when that specific pair is linked, and false when only the tag, or only the reference, appears in some other link.